The trial-mode test that jumps to the Break stops as soon as the Break is reached, so nothing checks what the player can do there. It should follow the purchase prompt through to quitting back to the title and make sure the menu still responds afterwards.

Today JumpToTheBreak only moves into the game and performs the Break jump, so the test passes as long as that jump works. Nothing covers the purchase prompt that the Break shows in trial mode, the confirmation for leaving, or whether the title menu works again afterwards. A regression there, such as a menu left frozen mid-transition, would go unnoticed. I'll extend the same coroutine rather than add a separate test, since reaching the Break is the costly setup. I'll also rename the test to describe the whole path.

After the jump, I wait up to 400 frames for the "buffering" field to reach 1, which marks the prompt. Pressing X there must leave Guide.IsTrialMode true and "failedPurchase" false. B should raise "confirmation", and A should lead to the Title screen within 200 frames. I then wait for the same menu-ready condition the helpers use: Phase is "Menu", "textToggle_A" is set and "transition" is clear. Finally, Down must move "titleSelect" to 1, which proves input reaches the menu.